A few spots in HpMainViewModel are written in a roundabout way that hides what they do. They include a needless null cast when starting the busy indicator, a throwaway local in SelectProduct, and a duplicate null check on the symbol-labels window in its visibility test. Tidy these so the code reads plainly, with no change in behaviour, making later maintenance easier.

Three places are noisy. After filling item.PropertyValueItems, the busy indicator is started with BusyIndicator.Start((string)null), and the cast only makes sense as overload disambiguation. I want to call Start() with no argument. That assumes a parameterless overload or an optional message parameter exists and shows no text when nothing is passed. I still need to check BusyIndicator to confirm the two calls behave the same. SelectProduct stores the SingleOrDefault result in a local and then assigns it to SelectedHerstellerProduktItem. Assigning directly is equivalent: the setter runs once with the same value, and SingleOrDefault still throws if two items share an Id.

The visibility method already returns true when _wndSymboleBezeichnungen is null. Inside the non-null branch it copies the field into a UIElement local and checks it for null again, which can only be true there if another thread clears the field in between. Comparing _wndSymboleBezeichnungen.Visibility to Visibility.Hidden directly gives the same result, provided the field is only touched on the UI thread. With these edits, nothing elsewhere needs to change.

For tests, SelectProduct with a matching id, an unknown id (which should give null) and a duplicate id (which should still throw) pins the behaviour. The visibility method should be checked with the window null, Hidden, Visible and Collapsed.